The game has no shared place that says whether a flight is running, paused, or being played back as a replay. Levels, steps and aircraft each need to read this. Levels also need a way to find a named object anywhere under a parent, at any depth, so they can wire up GUI and scene objects.

Right now Master holds only the language and store-URL helpers. Nothing global records the game state, a pause flag or replay mode. The new Level class needs to set the state to PLAYING on Awake and back to MENU when the flight ends. It should tick steps only while playing and not paused, and hide the GUI during a replay. Aircraft code probably checks Paused too. Static fields on Master fit how the class is already used, so I am adding GameState (default MENU), Paused and Replay there rather than in a new singleton.

Transform.Find only follows a literal path, so I am adding a recursive FindInChildrens that searches depth first. It returns the first match and null when nothing matches. The parent itself is never compared, so callers must not expect it back. Tests reset Replay and Paused per fixture and check that GameState ends at MENU after a win or a crash.